The CoreTests setup builds a bakery right after starting a new game. It never earns the bakery's blueprint, which quest 3 pays for, so the test leans on the blueprint being there some other way. The test should get that blueprint through play, by setting quest 3 and winning it, as the other town and economy tests now do. That way the saved town it checks matches a reachable game state.

Today the test starts a new game, grants silver and amber, hooks the commands and then calls TownTests.PlaceNewBuilding("Bakery_00") straight away. The bakery's blueprint is a quest reward, won on quest 3. The builders' yard helper in TownTests is being narrowed to hand out only hero-house blueprints, so the bakery would no longer be free to place. This test then stops matching a game that can happen in play.

I'm following the same pattern TownTests.StartTown("3") and the economy test use. That means calling Debug_SetQuestMission("3") and then MissionTests.WinQuest(app), so the blueprint arrives through the real reward flow. I'm not calling ConsumeBlueprint directly. Quest 3 probably needs no troops, unlike quest 5, so JoinTheStorysTroops isn't needed. The quest must be won after HookCommands and before the bakery is placed. Winning it may also change silver or other saved state, so the later assertions probably need a check.